The preview's print button always sends the whole report. Users want a print menu that can print just the page they are looking at, or all pages, each choice as its own print job, with every page looking exactly as it does in the preview.

Right now the preview loop builds each page canvas inline. For every index up to GetPageCount it asks GetPageOrientation, swaps the paper width and height for landscape, and converts millimetres to pixels at 96 per 25.4. It then creates a TCanvas, fills it white, calls RenderPage at 100 and adds the result to FPreviewPages. Printing a single page needs exactly this work for one index. I could copy the block into the print path, but then the orientation swap and the size maths would live in two places and could drift apart. So I'll move the per-page work into one helper that takes the report, the sequence id and a page index, and have the preview loop just add what it returns.

The edge cases are landscape pages, which must keep the swapped dimensions, and the current page index, which must stay within the page count. The print handlers probably need wiring to this helper, and that still needs checking. The test should use a two-page report and page forward to index 1. Then Currentpage1 must produce a single printed page and All1 must produce two. This shows each menu choice is a separate job and the page counts don't add up.